Replacing the SAT grouping-code catalog is not all-or-nothing. When a user confirms the replacement, the old catalog is deleted first. If the import then fails, the rollback undoes the new rows but the old catalog is already gone. Saving the SAT codes of a company's accounts should likewise commit together or not at all, and any account that was not updated should be reported.

In frmImpCuentasCtbSAT, the user's "Yes" to replacing the catalog calls EliminaCatalogoSatAnterior() straight away. The inserts only open their transaction afterwards. A failed row rolls back the inserts, but the delete stays, so the shared CuentasCtbSAT table, used by every company, is left empty. The fix is for the delete to take the import's SqlTransaction and run on Glb_cnnServer with it, so the rollback restores the old rows. The form then only notes that the delete happens inside the transaction. Every other caller of the old no-argument form needs a look, since the parameter becomes required.

For saving SAT codes I want a helper that updates CuentasCtb.CodigoSAT for one company and account inside the caller's transaction. The call sites probably loop over grid rows. So rather than throwing, the helper clears the shared ActualizaCodigoSATTodos flag when ExecuteNonQuery affects no rows or raises an error. The caller then decides whether to commit or roll back once the loop ends. Values are trimmed and passed as parameters. XNivel is accepted but not used in the update. Tests should cover three cases: a failed import leaves the earlier catalog in place; a save touching a missing account clears the flag; a good save writes every code.